Remote clients that subscribe to syllabus change events over TCP must connect with different binding settings than they use for the read-write service on the same host. Both TCP endpoints should share one configuration, so a single client setup works for reads, writes and event notifications.

Right now the host sets up the read-write contract with the shared tcpBinding. For the ISyllabusChangeService "events" endpoint, it builds a separate NetTcpBinding with SecurityMode.None. So whatever is configured on tcpBinding (security mode, quotas, timeouts) does not reach the events endpoint. A client has to keep two TCP configurations that must match the host exactly. Both endpoints probably sit on the same TCP listener, and WCF tends to reject, or behave oddly with, endpoints that share a port but differ in transport settings. I'll pass tcpBinding to the events endpoint too. Copying its settings onto a second instance would work, but the copy would drift as soon as someone changes one of them.

Client-side configuration still needs a look. Anything hard-wired to SecurityMode.None for events would stop matching. The named-pipe endpoints stay as they are. If the change contract uses callbacks, I should confirm tcpBinding still supports that. A test should open the host without error, connect to "events" over TCP with the same binding the rw client uses, and check that a change made through "rw" reaches the subscriber.